When a one-to-one text, image, voice, file or video message comes in over the web socket, the background worker loop does all the work inline. It stores the message and builds the conversation summary entry in one long block buried in the receive loop. That block is hard to read, and no other receive path can reuse it without copying it. I want the storing and summary-building for a received message to be reusable on its own, with exactly the same stored fields and summary contents as today. The worker loop should still hand the summary to the UI as it does now.

Today, inside the web socket background worker's loop, a message whose msg_type is text, image, voice, file or video is handled by one large inline block. The block looks up the sender with ContactsDAO.getCompanyUserByUserId and fills a MessageBean: id, uuid, content, received state, type, source, opposite user and head image. When file_name is present it sets attach_name and local_file_path, and it rewrites the content through MessageFileUtils.formatShareServerFileContent unless the content starts with "http". For images it blanks both the content and the local path. It then writes the bean with MessageDAO.addMessageItem. After that it builds a WhatsupBean, resolves the display name and picks last_content by message type. Only then does it take on_message_lock and call ReportProgress with PROGRESS_RECEIVE_USER_SOCKET_MESSAGE.

The problem is structural, not behavioural. Persisting a received message and producing its summary is a self-contained step, but it sits deep in the nested loop next to the threading code. Any other place that needs the same result would have to copy about seventy lines, and the copies would drift apart.

I'll pull the block into a private method on the same class. It takes the MessageJSONBean and returns the finished WhatsupBean, and the loop shrinks to one call. I'm deliberately leaving the Monitor.Enter/Exit around on_message_lock and the ReportProgress call in the loop rather than moving them into the method. Reporting progress belongs to webSocketBackgroundWorker and its lock, not to storing a message. Returning the summary lets each caller decide how to publish it, which is the reuse I'm after. I'm also not splitting the method further into a message-building part and a summary part. Both use the same contact lookup, and splitting would mean either looking the contact up twice or passing it around.

The body has to move verbatim, because the stored data must not change. The order of the file_name branch and the image branch matters: the image branch runs second and overrides local_file_path and message_content even when a file name exists. For a msg_source of "web", the name comes from EchatDAO.getVistorInfoByCylanexId, with bean.from_user_id as the fallback. For other sources it is the contact's display_name, with the same fallback when the lookup returns null, and the head image falls back to an empty string. Video still maps to "cylanex_file", just like file. last_content is only set for the five types, so the method relies on its caller filtering on msg_type first, as the loop does today. The log lines around addMessageItem keep their "pjsip_onMessage 2" wording.

The new method runs on the worker thread exactly where the inline code ran. The DAO calls therefore happen in the same place relative to the lock as before: outside it. Nothing about thread affinity changes for the existing path.

A test should pin the output for each of the five types. It should check the MessageBean written through MessageDAO: attach_name as from_user_id plus ":" plus file_name, content rewritten only for non-"http" content, and image content and path emptied. It should check the returned summary's last_content markers, the "web" name taken from visitor info, and the fallback to from_user_id when no contact or visitor record exists. It should also confirm the worker still reports the returned summary under PROGRESS_RECEIVE_USER_SOCKET_MESSAGE.